When a spatial location is picked and cannot be converted into World Mercator, the map still tries to zoom to it using whatever the failed conversion left behind. The view jumps to a meaningless position. It should stay where it is when the conversion fails.

In the branch that handles a picked entity that is a SpatialLocation, the code calls _coordinateTransformService.TryConvert to get it into WorldMercator. It ignores the boolean result and always passes converted.X and converted.Y to ZoomToPoint. When the conversion fails, converted is whatever the out parameter was set to on failure. That is probably null, which would throw on member access, or possibly a default or unchanged value, which would send the camera somewhere arbitrary. Either way the Try- pattern's whole point is being thrown away.

The smallest fix is to guard the ZoomToPoint call on the TryConvert result, so a failed conversion becomes a quiet no-op. Calling a throwing Convert instead would only move the problem elsewhere. I could also log or report the failure, but for now skipping the zoom is enough. The neighbouring Point branch probably deserves the same look. A test should feed in a location that cannot be converted and assert that ZoomToPoint is not called and nothing throws. It should also confirm that a location that converts still zooms with the same arguments as before.